I want the exploratory harness to reach the actuator selection screen, but today it only opens the butterfly sizing screen and dumps that. I need it to open a project, put a concrete valve into the current configuration, follow the actuator link on the sizing form, and record the messages and the actuator form's controls. Separately, I want to know whether the actuator-related forms can be built on their own, because a failure in any of them stops this path. Any exception should end up in the output file rather than being lost, so every run leaves something readable.

At present `Explore` starts `MDIMain` on a new project file and fills `sTempConnString` with a Jet connection string if it is empty. It then invokes `butterflyValveToolStripMenuItem_Click` and dumps `objfrmSizingSelection`, falling back to the main form. It also hooks `FirstChanceException` so that every first-chance exception and a short stack go into the log. That answers "does the butterfly screen open", which another exploration test already asks with the same menu call. It does not get me to the actuator form. The first-chance hook is also noisy, since handled exceptions in the forms swamp the log, so I am dropping it.

The actuator link on the sizing form probably reads the valve choice from `ValveConfigStore` rather than from the combos. So I am filling the store directly: brand 102, series 230, size 105, seat 101, service 101, rating 101, stem material 118, line item 1, with port, trim and MCU at 0. I also set `iValveSeriesId` to 230 on the shared variables and put a shut-off pressure of 150 into `txtShutOffPress`. This is quicker and more predictable than driving every dependent combo through its `SelectedIndexChanged` chain. I am leaving out the butterfly menu call and relying on `Start` to leave a sizing form in `clsObjectClass.objfrmSizingSelection`, which I still need to confirm. I will log the inlet pressure unit combo's item count and selected value, because the actuator code probably converts the pressure through that unit. Then I call `Act_llbl_LinkClicked_1` with null sender and args, record the messages before and after, and dump `objfrmActuator`.

Any of those steps can throw, and in that case I still want "END" and the partial log written out. So I wrap the whole `Run` in a try/catch that appends the exception to the log. Because the link handler gets null arguments, it must not use them; I will check that.

To tell "the flow is wrong" apart from "a form can't even be constructed", I am adding `ExploreForms`. It builds `frmActuator`, `frmAccessories`, `frmMaterial`, `frmExceedingMOP` and `Accessories` one at a time, each with its own try/catch. It logs each form's name and control count, or the failure, and disposes the form, then writes the result to a separate forms file. Neither test asserts anything. They exist to produce readable output, and should be turned into real checks once the path works.